RelayCommand<T> quietly turns whatever parameter it gets into T, for example text into a number, using invariant culture. That hides bindings that pass the wrong type. A parameter should reach the handler unchanged, null should arrive as default(T), and a wrong type should fail visibly.

Today Execute handles three cases. It passes the parameter through when it is already a T. It passes default when the parameter is null. For anything else it calls Convert.ChangeType on the underlying non-nullable type with the invariant culture. So a string "5" bound to a RelayCommand<int> works by accident, and a malformed value fails deep inside Convert with an unclear error. I want Execute to be one expression: default for null, otherwise a direct cast to T. I don't want a narrower conversion, for example strings only. Any conversion rule keeps the wrong binding hidden. The doc summary also has to stop claiming that text is accepted and instead state the null-to-default rule.

Edge cases. A null parameter for a value-type T gives default, such as 0. A boxed int cast to int? still unboxes correctly. A mismatched type now throws InvalidCastException. Any XAML CommandParameter that currently relies on the string conversion probably needs a look so that it supplies a typed value. Tests should check that a typed value passes through unchanged, that null gives default(T), and that a string sent to an int command throws.